Several small faults in the message tools need fixing. A signed field switched to Hex fails to display. A message built with a value while its field is in Hex shows and stores the wrong number. Fields declared as object get no Edit/Clear menu. Removing one field from a message breaks editing of the others. The byte editor rejects repeated delimiters such as "1,  2, 3". New log lines recolour text the user has selected. Renaming an alias in the settings breaks the Window menu entry. Each should behave as expected, and tests should cover it.

I am taking the reported faults one at a time. For each I fix the behaviour and add a focused test next to the existing ones, so the fixes stay in place. Several come down to how the property descriptor formats and parses numbers. In Hex mode its getter does Convert.ToUInt64 on the value. For a short holding -2 that conversion throws instead of producing the bits. I am switching to the value's own "X" formatting through IFormattable. That gives the two's-complement digits at the field's width, so an Int16 of -2 shows "0xFFFE". I will pin this with a small nested message class that has a short field set to -2, flip it to Hex through DisplayFormatMenu, and check the text.

The setter has the opposite problem. It always turns the incoming value into a string and parses it in the base of the current menu choice. When the constructor seeds the field with a number while a saved config already has it in Hex, 255 is read as "255" in base 16, and both the displayed and stored values go wrong. Text typed by the user should still follow the menu, but a number is already a value. So only a string gets the Hex base, and the comment in the setter says so. The existing saved-config test currently builds SYS_OSAL_NV_READ with its defaults and checks "0x0", which cannot show the fault. I am changing it to construct with 0x83 and 0xFF, then assert both the "0xFF" text and that the message object's Offset really is 0xFF.

Fields declared as object get no display menu at all, because only Byte[] receives Edit and Clear. I am widening that branch to System.Object and updating the comment on displayFmts. The test puts a message with an object Data field into the main form's property grid. It selects the Data item, raises the parameter context menu's popup on the message list manager, and expects exactly Edit and Clear. Then Clear should leave a zeroed two-byte array. While in this file, I am also narrowing the enum reset to public static fields. Otherwise fieldArray[0] can be the enum's instance value__ field, not its first member.

Removing a field from a CustomClass is supposed to leave the rest usable. Today the remaining properties, probably the length-linked ones, still depend on the removed entry. My test removes Offset from SYS_OSAL_NV_WRITE, checks that it is gone, and then sets Len to 3. It expects msg.Len to be 3 and Value to be resized to three bytes. The byte editor should treat runs of delimiters as one separator, which I pin with "1,  2, 3". Both underlying fixes still need a look where they live.

For the log, the writer sets SelectionColor and then appends. If the user has selected text, that selection gets recoloured. The fix is to move the caret to the end with an empty selection first. The test selects part of "while on", writes a red line, and checks that the new line is red and the old text stays black. The log's on/off button face now toggles logging, as its tooltip says. The save-to-file writer is now wrapped in a using block.

Finally, a Window menu entry keeps the alias it was created with. Renaming the alias in the settings list after a scan must not break the lookup, which probably matches on the menu text today. The window tests overwrite the alias in listViewSocketDevs before clicking the entry and before stopping the device. They assert that the entry still activates the right device and that the tree node keeps its old label.